Recent contacts are lost when the game reconnects. A player who chats with a friend, drops the connection and logs back in finds that friend missing from the recent list on the Friendship screen, even though recent contacts are supposed to persist in the device's local cache. The recent list should survive a reconnect's re-login, and a test should cover it.

On login, OnResRelationshipPlayerListMessage walks every list in _relationshipPlayersDic and clears it. It then replaces the friend, blacklist, apply and search entries with new lists from the message, and calls GetCachedRecentList to restore recent contacts for the main player id. The recent-contact list has no server copy. The dictionary's recent entry is probably the very list object held in the cache, so the clearing loop empties the cached recent contacts before they can be restored. The first login looks fine, but after a reconnect the second login wipes the cache. My fix is to put a fresh empty list into the RecentContact slot before the clear loop, so the cached list is never touched. I could instead skip RecentContact inside the loop or copy the list when restoring, but swapping in a new list is one line and keeps the loop uniform. If the cache has no entry for the id, the new empty list stays, and I'll update the comment to say so.

The test in FriendTests uses a temporary PersistentDataPath so that the cache really lives on disk and doesn't leak between runs. It opens Friendship, taps Friends to find Alice, and chats with her via Row/Gift/Chat. Then it pushes "Drop" from the server, waits for the ReconnectPanel to go away and the city to show, and checks that Alice still appears on the Friendship screen. It deletes the directory and resets the path in a finally block.